The firmware test suite has overlapping tests, and one of them leaves the simulated LSWL on a different firmware, so other tests must cope with either state. I want the redundant coverage trimmed so the suite is smaller, order-independent and easier to follow.

Today LoadFwDownloadsTheOfferedBeta checks for "LSWL-03.07", downloads the offered beta and compares it with the server's "LSWL-03.09" image and announced CRC. That path already runs elsewhere. AWrongCrcEndsInALoaderErrorAndTheOldFirmware in FlashSensorTests downloads the same beta. BetaFirmwareIsDownloadedFlashedAndReportedBySensor in the Jobs tests downloads it, flashes it and has the sensor report it. Meanwhile AReleaseIsFlashedAndTheSensorComesBackWithIt installs "LSWL-03.08". That is why the Jobs summary has to say the beta is offered whether the sensor runs 03.07 or the release. So I am dropping both the standalone beta download test and the release flash.

Once the release test is gone, Flash only ever announces a beta. Its beta flag and the SendReleaseFw branch go, and the summaries are reworded to match. LoadFwRejectsAnImageThatDiffersFromTheAnnouncement stays, so a mismatched image is still rejected. The wrong-CRC test must still pin down a RspCrcErr answer and the unchanged numberFW after restart. The Jobs test should still see the beta on the sensor.